In the correction form, the "Data Decorrenza Scheda" date editor writes into the act's communication date, not into the ANPR correction options. So the card start date sent to ANPR is never set, and the communication date gets overwritten. The editor should read and write the ANPR options' card start date and leave the communication date alone.

Inside the form builder, the date editor's Date, DateChanged and DateExpression attributes all point at ModelAtto.DataComunicazione. It looks like a copy of a neighbouring field's binding. Its caption is "Data Decorrenza Scheda", so whatever the user types lands in the wrong property. I will point all three attributes at ModelAtto.OpzioniANPRRettifiche.DataDecorrenzaScheda. They need to move together, because a mismatched expression would give validation and change tracking a different field from the one being edited.

The new path goes through OpzioniANPRRettifiche. If that object is null when the form renders, the binding will fail, so the model passed in must have it set. Probably the callers already initialise it, but that still needs a check. The test should render the form in the electoral module with a model whose procedure and ANPR options are both set. It should find the editor by its caption and change it to 2024-03-01. Then it should assert that DataDecorrenzaScheda holds that date and that DataComunicazione is still default.